The touch-button script that spawns prefabBullet carries leftovers: an unused `using System;`, an unused position variable, and an awkwardly named touch variable. These should be cleaned up without changing behaviour, matching the tidy-up under way across the other button and control scripts.

Right now Update reads the first touch into `atouch` and also copies its position into `pos`. `pos` is never read, because the ray is built straight from `atouch.position.x` and `.y`. Nothing in the file seems to need `using System;`. It probably could clash with UnityEngine names such as Object or Random if those were written unqualified, though only if it stays. I'll drop the import and the dead `pos`, and rename `atouch` to `touch`. That matches the name I'm giving the same variable in GUIbuttonRaycast, and the `hit` naming in the Aggy, Toby and Arithmemouse scripts.

Behaviour must stay identical. Only the first touch is tested. A bullet is spawned only when the phase is Began, this object's collider is hit within 1000, and the hit transform's name matches `@object.name`. `[System.Serializable]` is fully qualified, so removing the import doesn't affect it. A check just needs to confirm that the script compiles and that a single began-touch on the collider still instantiates exactly one prefabBullet.